In the Start method of ImagenesQuePasan there is a counter that is incremented on every pass but never read. The method also attaches each sprite renderer with a non-generic call followed by a cast. Please tidy this so the setup is easier to read and compiler warnings go away, with no change in behaviour.

Start builds one child GameObject per sprite in imagenes and attaches a SpriteRenderer to each. It then assigns the sprite, sets alpha to zero and adds the renderer to renderers. Finally it makes the first renderer fully opaque. The local id starts at zero and is incremented once per sprite, but nothing reads it. It is dead code, probably left over from an earlier naming or indexing idea, and the compiler likely warns about it. Removing it changes nothing.

The attach step calls AddComponent(typeof(SpriteRenderer)) and then casts with as. The generic AddComponent<SpriteRenderer>() returns the right type directly, so the cast and its silent-null path go away. On a freshly created GameObject both calls behave the same.

No other code needs to change. A quick check is enough: after Start, there should be one child renderer per sprite, each with alpha zero except the first, which has alpha one.